After a Xero bank transaction is exported, the importer keeps the transaction's id but not the bank account it was posted to. The account id should be kept as well, so tests and later steps can check which bank account received it.

The shared singleton that holds Xero export state (xeroMessage, xeroTxnId, the last lookup's id) has nowhere to put the bank account. The bank entry's send path already reads the response: it takes BankTransactionID into txnid and BankAccount.AccountID into accountid. Only the transaction id has a matching property on the singleton. I am adding one more backing field and a public xeroBankAccountTxnId property in the same get/set style. I am not returning the value through the export's bool result, because the existing state is already read from this singleton. Where accountid gets assigned into the new property, the exact spot in the bank entry still needs a look.

There is also an edge case in that send path. It checks that _BankTransactions is non-null, but an empty list still falls to index [0]. The failure branches also index [0] on ValidationErrors, which throws on an empty list. So I am adding a Count check and writing fixed "Xero returned no …" messages there and in the invoice and manual journal paths. A test should add a RECEIVE transaction on code 090 and assert the stored account id equals the returned BankAccount.AccountID. It should then overwrite with a new amount and confirm the same BankTransactionID now carries the new total.